The drillship's percentage and cargo properties and its save-data builder carry redundant noise: casts that may not be needed, a vague accumulator name, and a temporary that is built only to be returned. The map code has a similar problem, where a method that only builds and returns a local area is named as if it sets something. The wanted outcome is clearer code that is easier to read, with no change to health, fuel or cargo percentages or to saved data.

HealthPercentage-style getters currently cast both operands to float before dividing and multiplying by 100. The comment above the health calculation says a zero maximum yields NaN or infinity rather than an exception, which only holds for floating-point division, so currentHealth, maxHealth, currentFuel and maxFuel are probably already floats; I still need to confirm their declared types before dropping both casts, because if any of them is an int the result would silently become integer division and truncate. The cargo case differs: CargoAmount sums the int values of the minerals dictionary, so it is an int and its cast must stay to keep the division in floating point. Only the cast on maxCargoAmount goes, which assumes nothing about its type, since the float CargoAmount keeps the division in floating point. In the CargoAmount getter I rename the accumulator from num to total, and PrepareSavedata can return the object initializer directly instead of through a local.

In the map code, the two overloads that build a LocalArea from an index or a point read and return rather than mutate, so I rename them to a Get name and update every caller, including PlaceEmptyTileWhenDrilling and PlaceEmptyTile; any other callers still need a check. A test should pin the percentages for fractional values such as one-third health, and confirm that a zero maximum still gives NaN or infinity rather than throwing.